In the CPI model code, a few small methods assign a result to a local variable only to return it or test it on the next line. This adds noise when reading the lookup paths. Tidy these spots so they read directly, with no change in behaviour.

The method that reads the lower-cased CPI XML path from the CoreModelModelPart indexer stores the result in a local `co` and returns it. `FindSet` does the same with `rc` from `_coreModelSet.FindObject(id)`. The filter loop copies `kvp.Key` into `f` just to pass it to `fileFilter.Contains`. None of these locals is used anywhere else, so each one is only an extra name for the reader to track. I'll return or test the expression directly at each spot.

Behaviour must stay identical. The indexer and `FindObject` are each still called exactly once, on the same arguments. A null result still passes through unchanged. The filter still checks the same key. The surrounding comment about the lower-cased key still applies. Nothing else has to change, and since this is purely cosmetic, the existing tests on set lookup and file filtering should pass unchanged. No new test is needed.